Slope erosion has no test showing that it fills a single-cell pit while leaving flat ground at the foot of a cliff exactly as it was. A regression that lets the cliff bleed onto the floor, or leaves pits unfilled, would go unnoticed.

ErosionSlopeDevice exposes DiffusionRate and Passes, and nothing pins down how it treats a lone depression next to steep terrain. I want a test that separates the slope step from diffusion, so I set DiffusionRate to 0 and run 10 passes. I build the map with the existing NewDatamap and Run helpers: a floor at 10, one pit at 5 at (5,5), and a cliff at 20 for x >= 16. I still need to confirm that the device only acts on cells that sit below their surroundings. The cliff cells are above their neighbours, not below, so probably no material should move from them onto the floor.

The test asserts that the pit ends strictly above 5. It also asserts that two floor cells stay at exactly 10.0f: one beside the cliff edge at index 15 and one well away from it at index 8. Exact float equality is fine here because those cells should never be written. I need to check that the Array[20][15] and Array[20][8] indexing really places the first cell next to the cliff, because that cell is the one that catches a leak.